The transport channel's ConnectionStatus always reports Disconnected, even after Connect has raised a Connected event. Callers that check the property get a different answer than subscribers to OnConnectionChanged. The property should match the most recent connection event the channel raised.

The channel keeps a private `_connectionStatus` that starts as Disconnected, and nothing in the class ever assigns it again. Connect starts the outgoing and incoming sockets and raises OnConnectionChanged with Connected. Disconnect raises Disconnected before it stops the sockets. Neither one updates the backing field, so the exposed ConnectionStatus stays stale. The comment on the field already says as much. I'll replace that comment with a description of the new behaviour.

The fix is to set the field in Connect and in Disconnect, in the same spot each method reports its event. I'll put the assignment before the `OnConnectionChanged != null` check. That way the status is updated even when nobody has subscribed, and any handler that reads ConnectionStatus during the event sees the new value.

I'm not changing the timing itself. Connected still fires without waiting for any remote link, and Disconnected still fires while the sockets are open. So the status reflects what the channel has reported, not the state of the link.

A test should check three things. ConnectionStatus is Connected after Connect and Disconnected after Disconnect. It is already updated when read from inside an OnConnectionChanged handler. And it is updated even when no handler is attached.